The native container types that the Module1 helpers take as pointers have short, meaningless names in the std namespace, such as emv, enr, eny, enz, eoc, ik, jg, emw and epb. Reading a helper like ResizeEocRecords or GetUintInsertPosition, you cannot tell from the signature what the vector holds or which allocator a cast refers to. Those casts are raw pointer reinterpretations, so a wrong one goes unnoticed. I want each of these types to carry a descriptive name for its element type and role, used consistently across every partial file, with no change in behavior.

Right now many vector helpers in this part of Module1 take a pointer to one of these opaque std types and then read the header by hand. The start is at offset 0, the used end at offset 4 and the end of storage at offset 8. GetRecordGrowCapacity12 divides that span by 12, GetDependencyGrowCapacity shifts it right by 2, and the max-size helpers return 357913941 or 1073741823. The logic is readable. The types are not. ResizeRecords12 casts its std.emv* to std.emw* before calling blfa, and ResizeEocRecords casts to std.epb* and std.enr*. Nothing in those names says which cast matches which container.

I can work out what each type is from how it is used. ResizeEocRecords walks its elements in 12-byte steps and calls blno on each one as an std.enr*. GetDependencyInsertPosition shows that std.enr is a vector of dependencyType, so eoc is a vector of those vectors. GetConstraintTypeInsertPosition ties eny to constraintType. GetDoublePtrPtrInsertPosition ties enz to double*. GetUintInsertPosition ties ik to uint. The double-range copy that calls bhwm takes a jg* as the allocator for doubles, so jg is the double allocator. emv is the container of double vectors, and emw is its allocator. I plan to name them after those roles: NativeVectorOfDependencyType, NativeVectorOfDependencyTypeVector, NativeVectorOfConstraintType, NativeVectorOfDoublePtr, NativeVectorOfUInt, NativeDoubleAllocator, NativeVectorOfDoubleVector, NativeDoubleVectorAllocator and NativeDependencyTypeVectorAllocator. These fit the Native… style already used for opencascade.NativeLocationItem.

I could add per-file using aliases and leave the declarations alone. That would split one fact across many files and still leave the old names in the struct definitions. Renaming the types themselves puts the meaning in one place. I am also leaving the helper method names as they are, even though ResetEnyCount, ClearEnz and ClearEoc still carry the old fragments. Renaming methods would widen the change to every call site, and this pass is only about types. The same goes for std.ii, std.eqh, std.eqj and std._Value_init_tag. Their roles are less clear from this code, so they stay as they are for now.

The rename must not touch any arithmetic or layout. All offset reads, the 12-byte and 4-byte strides, the guard in AllocateRecords12, and the constants 357913941 and 1073741823 stay exactly as they are. Only the pointer type names change. The local variables current and last in ClearEqj also change type, but the 12-byte step stays. The cast in the eqh node destroy that passes offset 4 to bhvu becomes NativeVectorOfUInt.

This type set reaches beyond this file. The struct declarations need renaming. The other Module1 partials need the same substitution, such as the Grow…Capacity and Max…Capacity helpers and the string marshalling code. That code uses std.ek, std.mj, std.ih, std.jf and std.ir, which become NativeStdString, NativeStdStringData, NativeVectorOfStdString, NativeStdStringAllocator and NativeStreamPos. The callees blfa, blfc, bllp, blno, blhl, blhm and blhp probably declare these parameter types too and will need the same treatment. The compiler will point out any of them I miss.

The main check is that the project builds with no remaining references to the old names. After that, the behavior should be identical. A test should pin down a few things: the grow-capacity results for the 12-byte and 4-byte vectors, the max-size constants, and a resize that both shrinks and grows a dependency-type vector. Each should give the same results as before. That confirms that only names moved and no cast ended up pointing at the wrong layout.